The Sammelplatz and entry/exit time logic breaks when the application runs under a culture that does not read German-style dates. Every "nothing found yet" check parses the literal text "01.01.0001 00:00:00" with the current culture. That parse can throw, or give a value other than the intended minimum, depending on the machine's regional settings. The same parse also sets the default for the manual departure time. These sentinels should behave the same on every culture, so that locating the current Sammelplatz and reporting first and last entries and last exit work anywhere.

Right now every method in this class marks "no value yet" by calling DateTime.Parse("01.01.0001 00:00:00"). GetAktuellerSammelplatz, the last-entry and first-entry getters, and the last-exit getter all do this. They use it to initialise their locals, compare against it inside the loops with Equals to detect the first entry, and compare against it again at the end to decide whether to return a formatted time or an empty string. The AusgangszeitManuell property also takes its default from the same parse, turned into a string with ToString().

The trouble is that DateTime.Parse without a format provider uses the current culture. The dotted day.month.year layout is natural for German settings, but under other cultures the parser may misread the string or throw a FormatException. A throw would surface as soon as the class is constructed, because the property initialiser runs then, and again on every call to these methods. Even where it parses, the result only matches the intended date by coincidence of the culture's rules. There is also the minor point that the literal is re-parsed on every loop iteration.

The value every one of these sites means is year 1, January 1, midnight, which is exactly DateTime.MinValue. I could pin the parse instead, with ParseExact and the invariant culture. But that keeps a string round-trip for a constant the framework already provides, and it gains nothing. Using DateTime.MinValue directly makes the intent obvious. It also lines up with the existing comment, which already describes the sentinel as DateTime.MinValue and notes that a failed TryParse leaves MinValue in the out variable. That fact is what makes the "take the next entry as the first one again" behaviour work, and it stays the same with the new sentinel.

For AusgangszeitManuell, the doc comment says the default is MinValue rendered in the current culture, and that callers must compare against that same rendering. I keep that contract: the default becomes DateTime.MinValue.ToString(), which gives the same text the old parse-then-format produced whenever the parse gave MinValue. The callers in other files that still build their comparison string by parsing the German literal need the same treatment. Otherwise they would throw or compare against a different string on non-German cultures. I need to check each place that tests for "no manual departure time" and have it compare against DateTime.MinValue.ToString().

Edge cases: an Eingang or Ausgang whose time string does not parse still yields MinValue through TryParse, so the first-entry logic behaves as before. An empty collection leaves the sentinel untouched, so the getters return an empty string, as before. The first-entry getter slices the formatted string by fixed character positions, assuming a layout like "05.03.2024 14:07:09". That assumption is still culture-dependent, and I am not touching it here. The Eingangzeit and Ausgangszeit strings themselves are also still parsed with the current culture.

A test should run these methods under a culture where the German literal does not parse cleanly, for example an en-US or a year-first culture, and confirm that nothing throws. With no entries, the last-entry, first-entry and last-exit getters should return empty strings. With a couple of entries, GetAktuellerSammelplatz should return the expected Sammelplatz. It should also check that a fresh instance's AusgangszeitManuell equals DateTime.MinValue.ToString() under the active culture.